The Catalog class finds a library folder from its folder id in two separate places: once when listing a folder and once when checking that an entry's folder is still configured. Both should use one shared lookup, so the rule for matching ids is stated once and cannot drift.

Right now `List` finds the library with `settings.Libraries.FirstOrDefault(l => FolderId(l) == folderId)`. `Entry` asks the same question with `settings.Libraries.Any(l => FolderId(l) == entry.FolderId)`. Both mean "is there a configured library with this id", but the predicate is written twice. If the way ids are compared ever changes, for example normalisation or a cached map, one copy could be updated and the other missed. Then a media id could resolve while its folder can't be listed, or the other way round.

I'll add a small private helper that takes a folder id and returns the matching `LibraryFolder` or null. `List` will use its result directly. `Entry` will test that result for non-null instead of calling `Any`. Both keep the same meaning: the first match, and null when nothing matches. The helper reads settings each time it is called, so a library removed from the settings still stops resolving at once. Nothing outside this class needs to change. Existing tests should pass unchanged: an unknown folder id gives null from `List`, and an entry whose library has been removed gives null from `Entry`.